When the launcher cleans out blacklisted files from its install folder during its update and cleanup routines, a file that cannot be sent to the Recycle Bin shows an error dialog. If the user cancels that dialog, the outcome is unclear: the loop may just carry on as if the file had been removed. A cancelled or failed file deletion should always surface as an error the surrounding code can see, so the console log and the update flow do not report a clean state when stale files are still on disk.

There are three loops that walk a blacklist and remove entries under Application.StartupPath. Each one checks FileExists and then calls My.Computer.FileSystem.DeleteFile with UIOption.OnlyErrorDialogs and RecycleOption.SendToRecycleBin. It then checks DirectoryExists and calls DeleteDirectory with the same two options. The first loop also logs "ELIMINANDO ..." through EnviarConsola before each entry. None of the file calls says what should happen when the user clicks Cancel on an error dialog, so the code relies on whatever that overload does by default.

I want the cancel behaviour stated at the call site. The fix is to pass FileIO.UICancelOption.ThrowException as the fourth argument to DeleteFile in all three places. That way a cancel reliably raises an OperationCanceledException and is never quietly ignored. The other option, DoNothing, is exactly the silent case I'm trying to rule out. Dropping the dialogs with UIOption.AllDialogs or OnlyErrorDialogs changes would change what users see, and that isn't the goal. Keeping the existing options and adding only the cancel option is the smallest change that makes the intent readable.

The directory deletions keep their three-argument form with no cancel option. Whether they should get the same treatment still needs a look. The callers of these loops also need checking, to see if anything around them catches an exception. If nothing does, a cancelled delete could escape the update routine. It may be better to catch it there and report the failure through EnviarConsola. The first loop checks directories with a backslash path while the others use a forward slash. That looks inconsistent, but I'm leaving it alone since it doesn't bear on this problem.

A test should use a blacklisted file that can't be removed, for example one held open, so the error dialog appears. It should then click Cancel and check that an OperationCanceledException reaches the caller instead of the loop moving on to the next entry. A second case should confirm that a normal, unlocked blacklisted file still goes to the Recycle Bin with no dialog.